The report-design screen misbehaves in two ways. Opening it when there are no saved designs can fail, because it still tries to move to the "last" design in an empty list. The "Show Value" column checks are also wrong. Column 3 rejects a Variance whenever column 2 is not blank, which is the valid case. When either column rejects a Variance, it resets column 1 and leaves the bad Variance in place. A Variance should be refused only when a preceding column is blank, and only the offending column should be cleared.

In the load path, after the report-code text box is bound to dtDocListDesign and objCurMng is taken from its binding context, the code sets objCurMng.Position to dtDocListDesign.Rows.Count - 1. With no rows that asks for position -1. If the table is null, it dereferences null. I am adding an early return when dtDocListDesign is null or has no rows, placed after the binding block and before the position move. The navigation logic that follows assumes there is a last record, so an empty set should skip it rather than be patched at each step. One thing still needs a look: whether skipping that code leaves the navigation buttons in a sensible state for an empty list.

The column 3 handler guards a Variance with "cboShowValue1 is Blank Column OR cboShowValue2 is not Blank Column". The second operand is inverted, so a valid 1 and 2 pair with a non-blank column 2 triggers the message, "A variance must follow two non blank columns." The fix is to test that column 2 equals Blank Column, which matches the message. In that handler and in all three branches of the column 4 handler, the reset targets cboShowValue1.SelectedIndex. That clears a column the user did not just change and keeps the invalid Variance. Each reset should target the combo being validated, cboShowValue3 or cboShowValue4. Index 0 is probably not "Variance", so resetting it should not fire the check again, but I want to confirm the item order.

Both handlers swallow exceptions with a bare catch, so a null SelectedItem just quietly skips validation. I am leaving that alone. Tests should cover four cases. Loading with an empty or null design table must not throw. Column 3 set to Variance after two non-blank columns must be accepted. Column 3 set to Variance with either earlier column blank must be rejected and column 3 reset. The column 4 cases must clear column 4 and leave column 1 unchanged.